The game tests repeat the same build steps in many places: pick a room type with its build button, then click tiles. Each copy is written differently, some with bare type numbers, so the tower setups drift apart and are hard to read. One shared way to do this is wanted.

Today several partial GameTests files each pick a type with "click ButtonBuildTyp" and then call ClickTile, in loops, tuple tables and one-off sequences. One file already has a private Build(typ, tiles) helper, and BuildLobbyOfficeAndStairs lives beside BuildSmallTower. I move both into the main GameTests file, next to ClickTile, so every partial file can use them. Then I rewrite the other setups as Build calls. The copies of the small tower in the save-slot test and in SmallTowerOnDayTwo become calls to BuildLobbyOfficeAndStairs, and BuildRooms maps its columns to tiles.

The edge cases are where these copies did not match. The save-slot test built the lobby only at 130 and 131, and the shared helper also builds 129. SmallTowerOnDayTwo used the bare numbers 1, 2, 3 and 5, and the larger tower used 6 for its lift column. I still need to check that LOBBY, FLOOR, OFFICE_1, STAIR_1 and LIFT_1 have those values. Clicking the type button again before each tile should change nothing. The existing tests should pass unchanged, especially the save/reload test and the day-two income test.